Building the RC groundwork data must still work when the groundwork criteria leave out a part, such as the earth floor. A missing part should count as having no thickness, not make the whole write fail. This needs a regression test so it stays that way.

The groundwork criteria are sent as one UdtJigyoKijun row per part, each with a BUI_CD. Real projects often list criteria only for some parts. I want a case where the earth floor (part 13) has no row at all. I still need to check how the groundwork code in 080_DokojiRCJigyo looks up a part's criteria. If it assumes every part has a row, a missing earth floor probably throws or leaves a null where a thickness is expected. Treating the missing part as zero thickness is the natural reading, because that part simply contributes nothing. Inventing default widths or thicknesses would make up quantities nobody asked for.

The test creates a fresh project, EW_RCK. It sends criteria for parts 1 to 4 only, each with DEHABA=100, JARI_JIGYO_ATSU=60 and SUTE_CON_ATSU=50. In the DokojiOption it turns off the per-part subtotal rows, the lean-concrete formwork calculation and the miscellaneous foundation pick-up, so the result stays simple. It passes HiroiNm "RC" and an empty JigyoDomaKigoSel, then calls WriteRCJigyoData. The assertion pins down that the call succeeds and writes exactly one NM value, "RC". It does not check the computed quantities.